The licence wrapper can only answer whether one given feature id is licensed. Callers have no way to find out which features the licence actually grants, with their names, descriptions and values. A list of the licensed features is wanted, and it should be empty rather than null when nothing is licensed.

Today `IsFeatureLicensed` converts a Guid with `RpcIdStr` and asks the native library about that single id. Nothing exposes the native `GetLicenseFeatures` call, which hands back a `_tFeature*` array and a `ulong` count that the caller must later release with `AppLicFreeData`. I will add a read-only `Features` property. It copies each entry into a managed `List<Feature>`, turning the `_GUID` back into a Guid via `RpcIdGuid` and passing on the name, desc and value pointers. The `Feature` type's constructor probably takes those raw strings; that still needs a look.

I only read the array when the return code is `CeRetCode_OK` and the pointer is non-null. A failed call or a missing licence then yields an empty list, never null, so callers need no null check. I call `AppLicFreeData` unconditionally, even when the pointer is still null. I need to check that the native free tolerates a null pointer. I also need to check that the `GetLicenseFeatures` and `AppLicFreeData` declarations are still reachable from `Module1`, since that partial class is being reorganised. A test should pin down that, with no licence present, `Features` is non-null and empty, and that `IsFeatureLicensed` stays false for an arbitrary id.